Several record types in this module copy, move and destroy their strings the same way: a word at offset 0, then a string every 24 bytes from offset 4. Only the line records share helpers for this, and those helpers are named for line records. Payments, credit notes, manual journal lines and external links each repeat the loops by hand. One shared set should cover all of these records, with no change in behaviour.

The per-type destroy functions here (knh through kno) call lineRecordDestroy with the record size. That helper sits, private, beside lineRecordCopy and lineRecordMove in the file that copies line records. Elsewhere the same loops are written out by hand. The ManualJournalLine copy, move and destroy code does it, hwd does it for Payment, the tail of the credit-note destroy does it, and so do the copy routines for Payment and ExternalLink. Each hand-written copy loop is a chance to get a bound wrong or to skip the unwinding on a throw. Only the shared copy destroys the strings already built when fgy throws. I will move the three helpers into the general file as internal, give them names that do not say "line", and point every caller at them. That includes the calls in this file. Keeping the old names and only widening their use would leave a misleading name on payments and links.

The offsets have to stay exactly the same. recordDestroy(size) walks from size−24 down to 4. For size 124 that is 100 down to 4, which matches the old journal-line loop (offset > 0 from 100). Size 484 gives 460, matching hwd, and size 76 gives 52 for the credit note. A test should check that each destroy frees the same string slots as before. It should also check that a copy which throws partway destroys only the strings it has already built.